The category-listing code for the service and good panels uses the variable name `os` for a `Categories` value. This happens both in the loops that build the category buttons and in the parameters of `GetServiceProductElement` and `GetGoodProductElement`. The name suggests an operating system or some unrelated abbreviation, so anyone reading or extending these panels has to stop and work out what it holds. Please give these variables a name that says they are a category. The behaviour of the panels, buttons and filtering must stay exactly as it is.

The two button-building loops iterate `categories` with a loop variable named `os`. One passes its `ToString()` to `ButtonNamingScript.ApplyInfo` and registers an `onClick` lambda that calls `GetServiceProductElement(os)`; the other does the same with `GetGoodProductElement(os)`. Each of those methods takes a `Categories os` parameter. It then walks `ServiceProducts` or `GoodProducts` and builds a button for each entry where `ps.Categories == os`. The only problem is readability: `os` says nothing about the value being a `Categories`, and the name is misleading. It is unclear why it was chosen, and it looks copied between the service and good halves.

I'll rename it to `category` everywhere it appears in these four places: both loop variables, both method parameters, and every use inside the lambdas and the equality checks. This is a pure local rename. Because the two methods keep their names and parameter types, any caller, including Unity inspector bindings that reference the methods by name, is unaffected; a parameter name isn't part of such bindings. I'll leave `ps` alone for now. It is also terse, but it doesn't mislead in the same way, and keeping the change narrow makes it easy to verify.

One detail I want to keep is the closure capture in `AddListener(() => GetServiceProductElement(category))`. In C# 5 and later a `foreach` variable is fresh per iteration, so each button still captures its own category after the rename, just as before. Nothing else in the file should need to change. A quick check for any other `os` uses nearby that relate to these categories is still worthwhile. For testing, one check is enough: clicking each category button on both the service and good panels still lists exactly the products whose `Categories` matches, and button labels still show the category names.